The wallet test clicks the first NFT entry in the library's NFT tab the moment the panel opens. At that point the scene's list may not have fetched the collection's NFTs yet, so the test races the fetch and can fail or click the wrong thing. A person only reaches that entry after the fetched NFTs are listed, and the test should wait for the same state before clicking.

Right now the test finds the ObjNFTPict content tab and immediately clicks the icon of the tab's first child ObjectItem. Then it checks that MetaMask is connected with the expected address. Only after that does it define the Nfts() helper and tick frames until exactly two NFT items appear. The click therefore happens while the scene's own fetch of NetData.calriNiaNFTCollection may still be running. The tab's contents at click time depend on timing, and that can make the test flaky.

I'll move the Nfts() local function ahead of the click. Before clicking, I'll call Frames.TickUntil until the number of NFT items equals NetData.calriNiaNFTCollection.nfts.Count, and add a comment saying a person reaches the entry only after those are listed. I compare against the collection's count, not a hard-coded number, because that count is whatever the scene already fetched. The existing wait for exactly two items after connecting stays as it is. This pins down that connecting the wallet changes the listing from the pre-fetched set to the wallet's two NFTs. The new wait isn't wrapped in an assertion. If it times out, the later assertions should still report the failure.